In the rota day's code panel, typing a new code line with its code first and its times afterwards makes the window stop responding under Mono. Typing the times first still works, and the line saves. But when the code comes first, reading the line as each cell is typed never ends: the form hangs and Gem cannot save the line. Planners type cells in whatever order they like, so the panel has to accept either order, keep responding and save the new line with the rota day. The tests should cover the code-first order as well, without hanging when it fails.

Today the Kodelinje job opens a rota day that has the sample code Dag and writes the D line's times. In the new row it then types 15:00, 23:00 and A, in that order, clicks GemKoder and reads back r1, the panel's visibility and any error. The test pins that result. It only ever covers times before code, and the failure happens only when the code cell of the new row is typed first.

In that order, the CellValueChanged handler on MTTKoderRetteDGV (FunktionDGV_LostFocus) reads the lines while another read of the code lines is still running. Under Mono the nested read makes the line just typed into the new row become the new row again. Its posted re-read then posts itself again, without end, so the message loop never goes idle. The fix belongs in that handler. When UdfylderMTTDGV shows the lines are being filled or read, a change is not read again. That breaks the loop at its source, where it belongs, and no timing workaround or different cell order in the form is needed. The existing branch for a line still in the new row stays as it is, so times-first typing is handled as before.

For the test, I make Kodelinje take an optional KodeFoerst flag, false by default. The existing test is then unchanged. When the flag is set, A is written before the times; otherwise after, as today. Run needs a way to pass that flag through StandIn.InDomain. So I give it a ParamArray and prepend the generated key, the "R" plus eight hex characters, to whatever extra arguments follow. Kodelinje keeps receiving the key as its first parameter.

A broken fix would make this test hang rather than fail. So I wrap the three writes in a Threading.Timer that fires once after 30000 ms and disposes the form through BeginInvoke. If the window never answers, the form is closed and the job ends. The readback then differs from what the test expects, and it fails cleanly instead of stalling the run. The timer is disposed at the end of the Using block, so on a healthy run it never fires before GemKoder is clicked. BeginInvoke is needed because the timer callback runs on a pool thread.

The new test expects exactly what the old one does: r1 as "{dag}|0700|1500|D|1500|2300|A,,,,,,", the panel reported as not visible ("False"), and no error text. That shows typing order makes no difference to the saved line, and that the window keeps answering long enough for Gem to save it.